The test host helpers are not reliable enough for the new production-line tests. The ini baseline can pick up values that earlier tests wrote, and draining a pseudo-terminal with nothing waiting on it misbehaves. Every test should start from the shipped ini, and an empty read should just return nothing.

Today Ini caches defaultIni from AnimalDrug.ini in BaseDir. That is the same path the method rewrites with each test's settings. If the copy there has already been changed, for example by an earlier run, the "default" carries stale overrides into every later test. The source ini under root/src is never written by the helpers, so I will read the baseline from there and keep writing the merged result to BaseDir. The first read is still cached, so it only has to be right once.

The read helper sleeps, sizes a buffer from Peer.BytesToRead and calls Read on it. When nothing is pending the buffer is empty. A zero-length Read on a pty-backed port probably blocks or throws rather than returning at once. Line.Start drains every device port, even ones that received nothing, so I will skip the Read when the buffer is empty and return the empty array. Tests should check that a silent port reads back as empty bytes, and that settings from one test do not leak into the next.